Two problems in the quantifiable questions report. The zip export takes whatever response IDs arrive in the hidden export field. It should only include responses that the report itself lists for the current user and the selected department, division, subdivision, secondary-exclusion and form filters. Also, the checkbox breakdown per subdivision and its parent division counts every answer to the field, not just the checked ones, so its figures overstate how many units ticked the box.

The export handler splits hfExportIds.Value into nullable ints and loops over every one of them, loading each with ResponseRepository.GetById and adding it to the zip. Nothing ties those IDs back to the report's current filter scope. The administration plugin already knows which items belong in the report: GetQuantifiableQuestionsReportItems takes the current user, selectedDepartmentId.Value, the division and subdivision selections, excludeSecondary and selectedFormObjectIds. So I'll call it once before writing the response, project the ResponseId values into a list, and loop only over selected IDs that appear in that list. Rejecting the whole request on one mismatch would be harsher than needed. Silently skipping out-of-scope IDs keeps the export usable. selectedDepartmentId.Value assumes a department is selected, which probably already holds wherever this handler runs, but that needs a look. An unparsable ID gives null, and null will not match any ResponseId unless the plugin returns nulls, so GetById(responseId.Value) stays guarded in practice.

In the checkbox branch, unitCount and parentCount filter on subdivision or division plus FieldId, so every answer to the checkbox is counted whether it was ticked or not. The percentages derived from them are therefore wrong. Adding AnswerBool == true to both predicates counts only checked boxes. The comparison handles a nullable AnswerBool without an extra null check. The FirstOrDefault lookup for the sample item stays unfiltered, since it only supplies row metadata.

Tests should pin down two things. An export request carrying an ID outside the filtered scope must produce a zip without that response. A checkbox field with a mix of true, false and null answers must report counts equal to the true answers only, at both subdivision and division level.